In Setup > Debit Account Setup, Add Account opens the Select GL picker. If I click a row, then type a search that shortens the list, then click a row in the shorter list and press Select, the wrong account gets added. Select should always add the account on the row I last clicked, whatever I typed or clicked before, so the setup is not silently wrong.

The symptom points at how the picker remembers its selection. It probably records the clicked row, by index or from an earlier click event, and does not refresh that record when typing in TextBoxSearch filters the grid. So after filtering, Select hands back the row clicked earlier, or the row at the same position in the unfiltered data. The fix belongs in the picker, frmSelectGL_All_Debit and probably its sibling pickers if they share the logic: when Select is pressed, take the account from the grid's current row as it stands now, resolved through its bound data item and not a stored index. A second option is to reset the remembered row each time the filter changes, but that still breaks if a click doesn't raise the expected event, so reading CurrentCell at Select time is the sturdier choice. If the filter leaves no rows, there is nothing to return, and that case needs a look.

The test should replay the user's exact path. Insert three debit accounts, two whose codes share a unique prefix and one that does not. Make the last row current, type the prefix one character at a time, make the first row of the shorter list current, and press ButtonSelect through ToolStripButtonAddAccount. Then assert that the account ending in "1" now has subsidiary set. The error output from MessagesText should appear in the failure message.